Pages such as the task–branch link view declare their detail grid field with an unqualified Grid type, and other pages use WELNONO.Grid. These do not clearly name the grid control the markup uses. The declarations should point at one grid type so the page builds and binds its grid reliably.

In UL_TaskBrLink_View the GRDTaskDetails field is typed simply as Grid. That only works if some imported namespace or the project root namespace happens to provide a Grid, and it may match the wrong one. One of the sibling pages notes that the field's type must match the type the markup declares for the control ID, or the page fails when built. The grid control now lives in WELNONOFRW.FRW.TTTableControl, so I qualify the field fully with a Global. prefix. The other declarations in this class already use that prefix, and it avoids any clash with a nested WELNONO namespace.

The same fix is needed on every page that declares a detail grid field, including the Add counterpart, the parameter link pages, the EOD log page, the task entity pages and the misc transaction pages that currently use WELNONO.Grid. The markup's register directive for the grid tag probably needs a check too. As a test, each page should compile, and on postback GRDTaskDetails should return its rows XML through GetGridXml.